Each time the daily check-in rewards window is shown, another close handler is attached and never detached. After several openings, closing the window runs the close logic many times, and the subscriptions pile up for the rest of the session. Closing should run the cleanup exactly once per show.

The method that shows the daily rewards window calls dailyRewardsWindowHandler.ShowWindow and then subscribes onCollectDailyReward to CollectEvent and onDailyRewardClosed to ClosedWindowEvent, on every show. onDailyRewardClosed unsubscribes the collect handler, and the comment says the collect response does too. Nothing ever removes onDailyRewardClosed from ClosedWindowEvent, so each open adds one more copy. The collect handler is therefore safe, but the close handler piles up and runs once for every earlier show.

The simplest fix that keeps the existing subscribe-on-show pattern is for onDailyRewardClosed to remove itself from ClosedWindowEvent, the same way it already removes the collect handler. Subscribing once at startup would also work, but it would change when the handlers are live, so I keep the symmetric pairing instead. I also update the comment to say the close handler removes itself. A test should open and close the window several times and check that the close handler runs once per close and that nothing stays subscribed afterward.